When the game is run from its console start and the player changes a title option, such as the music volume, and then quits with Escape, the change is lost: nothing in the savegame records it. Quitting should persist the title's settings the way the real engine does on quit. The menu music should also stop being the tune that plays in the game: on entering the game the menu's music should go away and the game's music should be playing.

Today the program's Main sets up the scenes, starts, and reads commands from standard input until the input ends or Host.quitRequested is set, then simply returns. The engine's own quit destroys every object, and that destruction is probably where the savegame manager writes its settings. Since nothing is torn down here, a volume changed on the options screen never reaches savegame.xml. Rather than call a save directly from the start, I want Main to end by quitting as the engine does, resetting the Host so every object is destroyed. That path exercises the same destroy hooks a real quit does. I also let the first argument name the platform, with Android as the default, so Scenes.Setup gets it explicitly.

The test runs Main in a temporary folder with a clicked OptionsButton, then MusicButton, then Escape. It asserts that the savegame holds musicVolume Half. The current directory is restored in a finally block so other tests aren't disturbed. Separately, going from the menu to the game should destroy the menu's Maestro, and a new one should have a playing AudioSource. A retry, by contrast, keeps the same Maestro, so the score tests need a look to pin that down.